The palette scale dialog is out of step with the rest of the beam display UI. The interface keys it asks the beam display trunk and the result translator for still use the old names, and its calls that move work onto the UI thread use the old form. The other windows already use the new key names and form. The dialog should find the 2D beam display and the fluence translator again, keep rebuilding its palette and z-scale labels on the UI thread, and build cleanly alongside the other windows.

The dialog finds its collaborators by string. It turns a member of BeamDisplayInterfaces or ResultTranslatorInterfaces into a name with ToString() and passes that to GetInterfaceX. Today it asks for BeamDisplay2D and FluencyTranslator. The ribbon bar and the new 2D and 3D dock windows now ask for BEAM_DISPLAY_2D, PAN2D and ZOOM2D, so the keys the trunk registers are probably the upper-case forms. If the old members no longer exist, the dialog does not compile. If they still exist, the strings probably do not match what the trunk registers. In that case the two lookups fail in different ways. The translator lookup throws InvalidOperationException, which is loud. The 2D display lookup leaves _beamDisplay2D null, and the null-conditional skips the server-change wiring without any error. That is the worse failure, because the dialog would simply stop reacting.

The fix is to use the same enum members the other windows use, BEAM_DISPLAY_2D and FLUENCE_TRANSLATOR. I keep the existing null handling and the throw that follows the translator lookup as they are. I also change the two UI-thread calls, in the server-change handler that calls SetPalette and in UpdateZScale, to UserInterfaceTask.OnMain.Invoke(...). That is the form the new dock windows use. Doing this now keeps every caller consistent, whatever exact shape OnMain has. I should still search the whole project for any remaining uses of the old enum names and of the bare OnMain call.

A test should build the dialog against a trunk whose entries are registered under the new names. It should check three things: the 2D display is found, so the server-change wiring is in place; the fluence translator is found and ApplyEnergyMultiplier is set to true; and a server change leads to SetPalette running on the UI thread.